The "call" command always invokes the method on the component of that class that was enabled most recently. When several objects carry the same component, for example two panels with the same script, the other instances cannot be reached. Callers should be able to name an object path before Class.Method so the call runs on that object's component. The current form, without a path, should keep working.

Right now the dispatcher passes words[1] as "Class.Method" and the rest as arguments to Call. Call splits on the last dot, resolves the type through FindClass, and takes the instance from HeadlessPlayer.LastEnabled(type). That gives no way to choose among several live instances. The simplest way to tell the two forms apart is whether the first argument contains a dot. A "Class.Method" target always does. In the new form the path comes first and the target second. This assumes an object path never contains a dot. That is probably true for how paths are written here, but a path with a dot would be read as the old form, so I should look at how Find resolves names.

I'll give Call an optional GameObject parameter that defaults to null. When it is set, the instance comes from at.GetComponent(type), and otherwise from LastEnabled as before. The existing "no active" ArgumentException still covers a missing component, and nothing else in Call changes. I resolve the path with the existing Find helper. I still need to check how Find reports a path it can't find. If it returns null, the call would quietly fall back to LastEnabled, and that could hide typos. Tests should check that the old form still hits the last-enabled instance, that a path picks the named object's component, and what happens when that object lacks the component.